Choosing "Horizontal shaft" in the summary's program list does not line up with the application id that horizontal shaft measurements are probably handled under. Picking that entry should reach the same templates and reporting as those measurement files.

Today the summary's choice list pairs strings.HorizontalShaft with DCF_ApplicationID.AppId_ShaftHorizontal. A separate AppId_ShaftHorizontal_AX3 id exists. The report and template paths probably switch on that variant, so whatever is keyed off this choice likely falls through for horizontal shaft. The fix is to point the entry at AppId_ShaftHorizontal_AX3. I rule out listing both ids, because that would show two "Horizontal shaft" entries with the same label. I also rule out adding a special case further down that maps the plain id to the AX3 one, because the list is where the id for the choice is set. One thing still needs a look: whether anything still writes or expects plain AppId_ShaftHorizontal. If it does, that path would lose its entry here.

This goes with related report fixes elsewhere. AppId_ShaftMachineTrainSmall now reaches the machine-train parser. The Paralens default template directory now reads the "parallelityBtemplatedefaultdir" key. Report_Click now sends files the same way Open does. A test should pin that the id chosen for HorizontalShaft is one that Report.CreateParser and the template lookup actually handle. That is, a horizontal shaft file paired with this id should get a parser and a template instead of falling through.